When a text print job has a line wider than the receipt, the line runs off the right edge and is cut off. The page is sized for one line only, so the rest of the text is lost. Long lines should wrap onto further lines within the receipt width, and the page should grow taller to fit them. Image printing should also copy the decoded picture reliably.

For text printing, the width is fixed at 284 and the height comes from objGraphics.MeasureString(sImageText, objFont). With no width limit, that measures each line unwrapped, so one long line yields a single line of height. DrawString is then called at the point 0,0, which also does no wrapping, and anything past 284 px is drawn outside the bitmap. I will pass Width to MeasureString so the height counts the wrapped lines, and draw into a RectangleF of Width by Height so the drawing wraps the same way as the measurement. Widening the page is not an option, because the receipt width is what stays fixed. Explicit newlines should still break lines as before.

In the image path, the comment already says the Bitmap copy exists because the stream gets closed. However, new Bitmap(image) runs after the using block has disposed the MemoryStream, and an Image from FromStream probably still needs its stream at that point. I will move the copy inside the using block. For a test, I will print a short two-line text, then a single line longer than 284 px. The newest job's PageSize height for the long line should be greater than for the two-line text.